When the connection manager service fails to start, there is no record of how far start-up got, so support ends up guessing. We want an optional start-up trace, written beside the service's files and off unless someone turns it on. It must never stop the service from starting. The identity values the service accepts from clients also need to match the renamed client side.

Right now the service class holds only its version constant and the constructor, plus the identity check that compares the incoming "domain" and "password" entries with fixed strings. Nothing records start-up progress. The host code probably runs before any service instance exists, so I'm adding a static switch with a static write method. The switch is a static bool, so it is off by default, and callers can log unconditionally at no cost. Each call made while the log is enabled appends one line to a file in AppDomain.CurrentDomain.BaseDirectory, prefixed with DateTime.Now in the sortable "s" format. I'm choosing a plain file over the event log because the event log probably needs a registered source, and that may not exist at the point of failure. The method catches IOException and UnauthorizedAccessException and discards them. That covers a read-only install folder, missing rights under the service account, and two writers colliding on the file. Without it, the diagnostic could itself take the service down.

Someone still has to call the enable method from the host, probably driven by a setting or a command-line switch, and that wiring needs a look. Separately, I'm updating the domain and password values in the identity comparison so they match what the client now sends. The client-side result codes are changing alongside this. Tests should confirm three things: nothing is written while the log is disabled, each enabled call appends exactly one timestamped line, and an unwritable directory does not throw.